The GSTR-2 purchase invoice data still picks up PB vouchers whose Sp1GstSumm lorc flag is not 'I'. Only non-RCM purchase bills with lorc 'I' should be included, so that the upload and the pending list show the same set of invoices.

Today the query that fills the upload table through lAddinvQry selects PB vouchers that are:
- in the date range and not cancelled,
- with sp1.Rcm = 'N',
- with a non-empty GSTvno and vno > 0.

It never looks at sp1.lorc. A purchase bill whose summary row carries another lorc value therefore slips into the B2B invoice set. What lorc 'I' means in business terms is unclear from this code. The requirement is simply that only those rows belong here.

The smallest fix is one more condition, sp1.lorc = 'I', in the same WHERE clause. The join to Sp1GstSumm already exists, so nothing else has to move. The parameterised pending-list query in the other partial of frmGSTR2 needs the same filter, or the list and the upload will disagree. An equality test also drops rows where lorc is null. That is probably right, but it is worth checking whether older data leaves the column empty. A test should give one PB voucher lorc 'I' and another a different value, then check that only the first appears in both the pending grid and the upload table.